The DynamicLineRender, LineUpdater and Linerender3d scripts have no host scenes of their own, so nothing sets them up with their points and camera the way a real scene would. Each of them should have a scene that builds the component with its points already in place, and for the 3D line a main camera, so the scripts can be started by name and checked against predictable default geometry.

The lines part of Scenes already has a LinePositionHandler scene. It calls Basics, creates a GameObject with a LineRenderer, and wires three points from LinePoints into the private m_PointTransforms through Wiring.Set. I want the same shape for the three missing scripts. Their fields look public, so I can assign them directly with a tuple. DynamicLineRender's startPoint and endPoint take GameObjects rather than Transforms, so it needs points[0].gameObject and points[1].gameObject. LineUpdater takes three transforms. Linerender3d takes two transforms plus a mainCamera, which I make with VirtualCamera and place at (0, 0, -10). That puts it 10 units from the start point if LinePoints starts at the origin. Unlike LinePositionHandler, I don't add a LineRenderer when I create these objects. I still need to check whether each script requires or adds its own renderer, since the tests read lineRenderer and Line("Linerender3d").

The tests then drop their setup callbacks and assert on the defaults, so the layout of LinePoints becomes part of the contract. The updated assertions expect points at 0, 1 and 2 along x, which fits points a unit apart, and I note that spacing and the camera distance in the class summary. DynamicLineRender should join (0,0,0) to (1,0,0). After Go("Point1") is moved and the player steps, its end should follow. That relies on LinePoints probably naming the points Point0, Point1 and so on, which needs a look. LineUpdater's label should sit at (0.5, 0.2, 0). Linerender3d's width should come out at 0.05, which is 0.05 × 10 × 0.1, and its colour should be white.